Many standard MCD collection interfaces, such as MCDDbAdditionalAudiences, MCDDbCodeInformations, MCDDbEcuStates and MCDDbDiagTroubleCodes, have no typed members of their own. GetItemByIndex, GetItemByName, ToList and ToArray exist only on the matching Dts-prefixed interfaces. Code written against the MCD interfaces therefore has to cast to the Dts type before it can look up an element or list the contents. The typed accessors should be callable through the MCD interfaces themselves, and Dts code should keep compiling. Only the Dts-specific lookups should stay on the Dts interfaces.

Right now each Dts collection interface, for example DtsDbAdditionalAudiences, DtsDbEcuStates or DtsDbVehicleConnectorPins, declares GetItemByIndex, GetItemByName, ToList and ToArray with the element type. It also inherits the matching MCD interface, which is empty. A caller holding an MCDDbEcuStates reference gets only what MCDNamedCollection and MCDCollection offer, so any typed lookup forces a cast to the Dts interface. That goes against the point of having an MCD-facing API. It also makes ordinary usage awkward, such as reaching a request parameter by name from a primitive's request.

The fix is to make the MCD interface the single place where these typed accessors are declared. I could leave copies on the Dts interfaces as well, but a derived interface that redeclares the same signature hides the base member. That gives hiding warnings, two distinct interface members to satisfy, and two slots on each ComVisible interface. So I am moving the declarations rather than duplicating them. Each Dts interface still inherits its MCD counterpart, so a caller typed as DtsDbEcuStates still resolves GetItemByName through inheritance. For code that uses implicit public implementations, nothing changes at the call site.

What stays on the Dts interfaces is only what is genuinely Dts-specific:
- GetItemByConfigurationID on DtsDbConfigurationRecords
- GetItemByDataID and GetItemByKey on DtsDbDataRecords
- GetDbFlashSessionByFlashKey and GetFlashKeyPriority on DtsDbFlashSessions
- GetItemByKey and GetItemByPhysicalConstantValue on DtsDbItemValues
- the location lookups on the function in-parameter collection

DtsDbItemValues has no GetItemByName, so only the index accessor and the list/array forms move there. On DtsResults only GetItemByIndex goes; Add, AddWithContent and its ToList stay where they are. The location-context overloads of GetItemByIndex and GetItemByName on the in-parameter collection also leave the Dts interface. I need to confirm that they land on the MCD counterpart with the same signatures.

I have to copy each signature exactly, including parameter names, because named arguments depend on them. DtsDbAdditionalAudiences and DtsDbCodeInformations use uIndex while the others use index. uint and UInt32 are the same type, so that spelling difference is harmless. I also need to check, interface by interface, that every member that leaves a Dts interface appears on its MCD base. Otherwise the member simply disappears from the API.

The implementing classes still need a look. Any class that implements a member explicitly as DtsDbSomething.GetItemByName will stop compiling and must be retargeted to the MCD interface. Implicit public methods should satisfy the new declarations unchanged. Because these interfaces are ComVisible, their member layout changes, so any early-bound COM consumer probably needs its type information regenerated. Late-bound use by name should be unaffected.

A test should pin down the new capability directly against the runtime:
- Open the LL_Gearbox link and create the Shift primitive.
- Call Request.RequestParameters.GetItemByName("Gear") with no cast, set a value on the result, and check that it takes effect.
- Check that ToList and ToArray through an MCD-typed reference return the same number of elements as Count, in the same order as GetItemByIndex.
- Check that the same calls through the Dts-typed reference resolve to the same objects.

Since the runtime is one per process, these tests belong in the serialized runtime collection.